The info box is reused, and it misbehaves after being shown more than once. Each show adds click handlers to the left, right and close-X buttons without clearing the old ones. So one click can run the actions of earlier dialogs, or run Close several times. A button that was hidden for an earlier dialog can also stay hidden when a later dialog needs it. Every show should start clean: clicking a button runs only the action for the current dialog, and every button the current dialog needs is visible.

Each show sets the title and info text. It then wires the buttons by calling onClick.AddListener on ButtonLeft, ButtonRight and, when showCloseButton is set, ButtonCloseX. Nothing ever removes those listeners, and they capture the button's Action from that particular show. On the second show, a click on ButtonLeft runs the closure from the first dialog and the closure from the second. Close then receives stale actions in sequence, which can trigger a choice the user never made. The existing comment near the BOX_IMAGE listener even admits that the buttons accumulate listeners. Visibility is handled the same way: nothing here re-enables ButtonLeft or ButtonCloseX before use. If some path deactivates them, probably in Close or in setup for fewer buttons (I still need to check which), a later dialog inherits them hidden.

The fix is to clear each button's onClick with RemoveAllListeners immediately before adding the listener for the current show. I also call SetActive(true) on ButtonLeft, in both the one-button and default "close" paths, and on ButtonCloseX before wiring it. I could instead remove listeners in Close, but that misses any path where the box is reshown without closing normally. Resetting at the point of wiring keeps every show self-contained. RemoveAllListeners only removes listeners added from code, not ones set persistently in the editor; I assume these buttons have no persistent handlers worth keeping. I also reword the BOX_IMAGE comment so it no longer compares against the buttons.

Edge cases to check: when ButtonRight is used, it gets its listeners cleared, but I am not adding a visibility reset for it here. I still need to confirm how its active state is managed. For ButtonCloseX, the listeners are cleared before the single-button branch decides which action the X runs. A test should show a two-button dialog, then a one-button dialog, click each button once, and assert that Close is called exactly once with the current action. It should also check that a previously hidden left or close-X button becomes visible again.